RegistryHelper catches every exception and then silently discards it, so a failed read or write just returns null, false, 0 or a default value with no explanation. When ShowError is turned on, the user should see the error instead, which makes failures possible to diagnose.

Every operation in RegistryHelper catches its own exception and passes it, with a title, to ShowErrorMessage. That method's body is empty, so the ShowError setting has no effect and errors are lost. I will keep the catch-and-return-default contract, because callers probably depend on getting null, false or 0 rather than an exception. Rethrowing would break them. Instead, ShowErrorMessage will check _showError and, when it is set, show a modal message box with e.Message, the given Title, an OK button and the error icon. I still need to confirm that the _showError field backing ShowError exists and is assigned.

I will fully qualify System.Windows.Forms, since the file's usings only include Microsoft.Win32. The project also needs a WinForms reference, which I need to check. With the flag off, behaviour is unchanged. With it on, the dialog blocks the calling thread, so services and background callers should leave it off. The class doc comment needs updating to describe this. A test should pin down that, with ShowError off, a failing operation returns its default and shows no dialog.